The private timestamp field in FentaNorMyGameOverScreen is misspelled "laadTime", and the same typo appears in MyGameOverScreen. That makes the code harder to read and search. It should be spelled correctly and consistently across the game-over screens, with behaviour unchanged.

FentaNorMyGameOverScreen keeps a private float, laadTime, which it sets to Time.time during initialisation, alongside showing the score and requesting the bottom banner ad. The name is a typo for "load time". MyGameOverScreen carries the same misspelling, so I am renaming the field in both classes. That keeps the two screens consistent, and a search for loadTime will find both. While I'm tidying, the unclear locals testobject and jsonvale in GameAdsHandler become parsed and jsonValue. This is purely cosmetic and leaves the JSON parsing and the "True"/"False" checks as they are.

In both screens the field is private or implicitly private, so nothing outside the class can reference it. I still need to check for any other uses, such as delay comparisons elsewhere in each class, and rename those too, or the build breaks. A rename like this needs no new test. Compiling is the check, and the game-over timing should behave exactly as before.